The command-line driver's button check is clumsy. The helper that decides whether a single word names a controller button hands back a reflection object, and the caller only ever tests it against null. I want a plain yes/no check that reads clearly at the call site, with behaviour unchanged.

Right now `Button` looks up a public, instance, declared-only method on `Scenes.controller`'s type. It returns that `MethodInfo` when the method returns void and takes no parameters, and null otherwise. Its one use is in the command dispatcher, which checks `Button (words[0]) != null` before calling `SendMessage` with the word and then `Run (1)`. The returned method is never used, because `SendMessage` goes by name. So the nullable return only adds noise, and the name reads like it builds something.

I'll rename it `IsButton` and make it return a bool that is exactly the same condition. The caller then just tests the result. Another option is to keep the `MethodInfo` and invoke it directly instead of using `SendMessage`, but that changes how the call is dispatched, and I don't want to do that here. Nothing else in this file calls the helper. Since it is static and private by default, probably nothing elsewhere does either. A test should confirm that a void, parameterless public method still triggers, and that an unknown word or a method with parameters still prints "no such button or action here".